Two small spots in this code are more roundabout than they need to be. One builds a standard-values collection into a local variable only to return it. The other works out a character's byte width by turning its code into a string and parsing it back. Both should be simplified without changing behaviour.

The standard-values override takes the Graphic's MyList, wraps it in a StandardValuesCollection held in a local, then returns that local. Returning the new collection directly does the same thing. The cast of context.Instance to Graphic and the comment saying it throws when the instance is not a Graphic both stay as they are. In the byte-counting loop, the code gets the char's code with (int)c, formats it with ToString, and parses it back with Convert.ToInt32 before comparing against 256. That round trip always yields the same integer, so it only adds allocation and noise.

Comparing the char directly (c < 256) gives the identical result, because a char promotes to int in the comparison. It is also cleaner than keeping a separate integer cast. A test should pin down that "A" plus one character of code 256 or more still counts as 3, that a code of 255 counts as one byte, and that a code of 256 counts as two.